The operator Excel export has two problems. If anything fails during the export, the form stays stuck showing the wait cursor. Also, when the operators returned for a vehicle have no adults and no paid children, the per-operator split divides by zero. This breaks or corrupts the export. The export should survive an operation with zero paying passengers, and the cursor should always return to normal afterwards.

OperatorExcel sets this.Cursor to Cursors.WaitCursor at the start. It resets the cursor to Cursors.Default only as the last statement, after ExportExcelTool.ExportDocument returns. Any exception thrown in between skips the reset, and the UI keeps the hourglass. Wrapping the whole body in try/finally, with the reset in finally, makes the cursor come back whether the export returns or throws. I'm not adding a catch here. Swallowing the error would hide failures. Reporting them is a separate decision, so the exception still propagates as before. The comment above the cursor line needs to say the reset now happens either way.

The split itself happens in two places, once per sheet. Each computes totalPersonCount as the sum of Adult plus the sum of PaidChd over operatorCountList, then divides amounts by it. When every operator has 0+0, or the list is empty, that sum is zero. Depending on the numeric type this either throws or produces NaN/Infinity in the sheet. Clamping the total to 1 when it is zero is the smallest fix. Every operator's opPersonCount is also zero in that case, so each share works out to zero instead of failing. I'm deliberately leaving the two sheets on the same rule so they still agree. A test should export a vehicle whose operators are all free or have no passengers and check for zero shares and no exception. A second test should force the exporter to throw and confirm the cursor is back to default.